The thumbnail download code in the mobile download service uses an abbreviated local variable name, `thmbDwn`, for its WebClient. The name is hard to read and out of step with the descriptive naming elsewhere. Rename it so the thumbnail download logic is easier to follow, with no change in behaviour.

Inside the branch that runs when both destination checks succeed (`thumbTempDone && thumbDone`), the code creates a WebClient named `thmbDwn`. It sets its Proxy to null, clears `WebRequest.DefaultWebProxy`, downloads `thumbnail.Url` to `thumbnail.TempDestination`, and moves the file to `thumbnail.Destination`. It then sets attributes, raises progress, calls `RaiseIfCompleted()`, and finally disposes the client. Nothing here is broken. The only problem is the cryptic name, so I'll rename it to `thumbDownloader`, which matches the `thumb` prefix already used by `thumbTempDone` and `thumbDone`.

The variable is local to this block, so the rename touches only its declaration, the Proxy assignment, the DownloadFile call and the Dispose call. I'll leave the surrounding structure as it is, including Dispose being called explicitly rather than through a using block, so that this stays a pure rename. Other files should probably be checked for similar abbreviations. No new test is needed beyond confirming the project compiles and the existing thumbnail download behaviour is unchanged.